When a web service's icon is bigger than the spec's maximum icon file size, storing the service list fails on read-back and the whole list is lost. An oversized icon should be left out, stored as no icon, while every service and the other icons are still saved.

The WebServiceList setter in the container writes each service's icon size from IconData.Length whenever IconData is not null, and it never checks that size against spec.ServiceIconMaxFileSize. An icon larger than its slot then produces data that cannot be read back. Reading it into the slot throws, so the whole list is dropped, not just the one bad icon. ResizeJpeg already leaves out an icon that does not fit, so the container should behave the same way and treat such an icon as absent, with a size of 0. Truncating the bytes would only leave a corrupt JPEG behind, and throwing from the setter would lose the list just as the reader does now.

The bound is inclusive: a size equal to the maximum is still stored. The icon data that gets written probably needs the same condition as the size, and that is worth checking. The test uses a max size of 100 with one 101-byte icon and one 2-byte icon. It round-trips the list through Data and asserts that both service IDs survive, that the first icon comes back empty and that the second icon is unchanged.